The rule for what the Skip Tutorials mode alone decides is duplicated. Always skips, Off keeps, and Returning Players falls through to the history checks. This same branch, with the same reason strings, is written out in both the tutorial skip decision and the intro skip decision. The wording or behaviour can drift between them. It should be defined once so both decisions always agree.

Today `TutorialSkip.Decide` first returns Kept when `RunsOn` says the game has no such tutorial tonight. It then switches on the mode. Always returns Skipped with "Skip Tutorials is Always". ReturningPlayers breaks out to the channel and player-history checks. Anything else returns Kept with "Skip Tutorials is Off". `IntroSkip.Decide` opens with an identical switch. I'll pull that into a single internal static helper on `TutorialSkip`, typed as a nullable verdict. A null result means "the mode doesn't settle it, consult history". Each caller then writes `if (ByMode(mode) is { } settled) return settled;`.

I prefer a nullable return over a bool-plus-out pattern because it keeps each call site to one line and matches how the switch already read. The default arm must stay the Off case, so unknown enum values still keep the tutorial. In `TutorialSkip.Decide` the `RunsOn` check must still come before the mode check, so an Always setting on a night without that tutorial still reports the "no such tutorial" reason. Making the helper internal keeps the public surface unchanged. A test should pin the three mode outcomes of the helper, including the exact reason strings. It should also check that both `Decide` methods still produce those verdicts.